On the Wi-Fi simple page, connecting a peer never enters data mode, even when "Enter Data" is ticked. The user has to press the data mode button separately. When "Enter Data" is checked and the peer connects, data mode should follow automatically.

Right now buttonSimpleConnectPeerWiFi_Click builds the URL from wifiPeer. Inside a Transaction it optionally sets default remote peer 0 via AT+UDDRP, then calls ConnectPeer. It only uses the result to set an error on the button when the result is null, so checkBoxEnterDataMode is never consulted. I'll declare a DevicePeer outside the transaction and assign the ConnectPeer result to it. After the Transaction returns, if the peer is non-null and the checkbox is checked, I'll call buttonDataMode_Click. This reuses the existing data-mode path instead of duplicating the command, and that path probably issues ATO1.

I'm calling it after the transaction, not inside it, so the data-mode switch doesn't nest inside the connect transaction; that handler probably runs its own. A failed connect must not enter data mode, and the peer null check covers that. I'll also update the summary comment. A test should connect to a loopback TcpListener with "Enter Data" checked and assert that the console shows ATO1.